Extra pricing has too many price types. MoneyOnly and DEBIT overlap with ACCEPTED and CREDIT, and a credit currently doesn't count as an accepted price. A credit should be an accepted price that reduces an extra's total and survives a bid change. A test should lock this in.

Today jobExtraPrice.IsAccepted is true for ACCEPTED and MoneyOnly. So a CREDIT price is treated like a declined one anywhere IsAccepted decides what counts. The enum also has DEBIT, which is only used in the SOV switch in JobExtraPriceViewModel. That leaves two ways to say "this price counts" and one way to say "this price subtracts", and CREDIT is left out of the accepted set. I'm folding DEBIT into ACCEPTED and MoneyOnly out of the enum, and making IsAccepted cover ACCEPTED or CREDIT. The SOV switch and its doc comment then key on ACCEPTED. I'm fixing the stale takeoff-status comment along the way. Any stored documents that still hold values 3 or 4 probably need a look.

The test builds one extra with an accepted price of 1000 and a credit of 250, plus a not-accepted price of 400. After RecalcPrice, Price should be 750, which proves the credit subtracts and the declined price is ignored. BidChangePrices with an empty second argument should return exactly the accepted price and the credit, in order.